The simulated press helper also drives the mouse: it sets the button down at the touch point and releases it when the finger lifts. A press should act as touch input only, without separate mouse clicks, so that what a test sees comes from the touch alone.

Press builds a position from x and y and calls Input.SetMouse(pos, true) before the Began touch. It then sends Stationary touches for each EngineLoop.FrameTime step until seconds has passed. After that it calls Input.SetMouse(pos, false) before the Ended touch and clears the touches. The summary even says the mouse button follows the finger. So every press reaches handlers that read the mouse as well as handlers that read touches. Code that listens to both probably fires twice, or a test passes only because of the mouse path. I will drop both SetMouse calls and fix the summary. I won't add a flag to keep the old behaviour, because a one-finger helper should mean touch only.

The other gesture helpers in this file may also set the mouse, and I still need to check them. Callers that counted on the mouse state during a press also need a look. A test should pin down that after Press the mouse button is never seen as down, and that Began, Stationary and Ended still arrive at the given point, with the touches cleared afterwards.